Two sign-in paths in the agent lack coverage for how they end. When a user submits an empty two-factor code, the two-factor window closes and the login window says "You must use 2 factor authentication". The closed window's code countdown must not run on and later change or disturb that message. A Google sign-in where the browser opens but the user never signs in must stop at the configured time limit, report "The user has not logged in within the time limit" and leave the user signed out. Both need tests so they do not regress.

J5 checks that an empty code signs nobody in: the two-factor window closes, the login window shows the status message, and the server lists no desktop clients. It never waits past the code's lifetime. So a countdown that keeps ticking after its window is gone, and then shows its expiry text, raises its expiry event or closes something, would go unnoticed. I shorten the lifetime through the stub server's `twoFactorCodeLifetimeSeconds` to 5 seconds. Then I sleep 8 seconds, longer than the lifetime plus the 2-second pause the view model takes after reaching zero. After that I assert that the `windows` output still carries the original status message. A fixed sleep is crude, but I am checking that nothing happens, so there is no event to wait for.

For the Google path, J7 needs a browser that opens the URL and does nothing more. The installation helper now takes a `browser` folder that goes first on PATH. I write an `xdg-open` script into a folder under the installation. It only echoes "browser: $1", and I mark it executable, so the agent's output shows that the browser was launched. I set `GoogleAuthentication/AuthorizationTimeoutInSeconds` to "2" in the plist and reuse `PreconfiguredTenant` so that the login window offers Google. The test clicks through to `GoogleLogin_Clicked:` and waits for the browser line. Then it waits for the time-limit message, with a 15-second allowance so a slow start does not fail the run.

The test should pin down three things: the browser was really invoked, the time-limit message appears, and `statusitem` reports `IsUserSigned=false` afterwards. The agent side still needs a look: the timeout must be read from that plist key, and a countdown must stop when its window closes. The view-model change to set the model on the main thread probably goes with this.